The main menu does not give access to the basket or to the order history. The header's basket counter does nothing when tapped. Users need to open their basket and see it validated and sent. They also need to browse past orders and invoices and order again. Both should be reachable from the menu, and the counter should open the basket.

MainViewModel keeps a dictionary that maps menu labels to view factories: CLIENT, CATALOGUE, MON COMPTE and probably a few others. It also has a MenuCommand that only toggles MenuOuvert. The basket and order screens exist, or are being written, as CommandeView with a "PANIER" mode and ListeCommandeView. Nothing links them to the menu, and the header's "PANIER : n" counter has no command. I am adding two menu entries, "PANIER" and "COMMANDES", that build fresh views the same way the other entries do. I am also adding a lazily created PanierCommand for the counter, following the _MenuCommand pattern.

The counter can appear before a client profile is open. So PanierCommand only navigates when ProfilOuvert is true, because a basket without a profile has no database to read. It reuses GoToSpecificView so the navigation behaves the same as the other screens. The bindings in the XAML still need a look. Tests should show that tapping "PANIER : 2" lists the basket and that the COMMANDES menu item lists the orders newest first.